When a feed owner's profile has no image, their feed shows the image of whoever requested a feed before them. It also picks up that owner's generator and history settings if two feed requests run at the same time. Each feed should carry only its own owner's settings.

Right now the settings method writes the profile's FeedGenerator, FeedGeneratorUrl and IncludeJobWithoutHistory into the shared PublicSettings.Instance. It replaces FeedImage only when profile.FeedImage is not empty. An empty image leaves the previous owner's FeedImage in place. That carry-over is the bug, so the empty case should set FeedImage to null. Keeping a per-owner copy of settings would be cleaner, but every Create method and the feed writer read PublicSettings.Instance. So I'll keep the single shared instance and make it correct.

The second problem is that the feed reads these values when it is written, not inside Create. The feed page therefore has to lock PublicSettings.Instance from the Create call until the write finishes. I'll update the comment here to say so. Tests should check that an image-less profile after an imaged one yields a null FeedImage. They should also check that the image still gets set when the profile has one.